The challan verification step on the 2026 tax deposit form does not build or run correctly. The challan day and year should be cut from the deposit date text, but inside the form the calls meant to take the leading and trailing characters are not treated as string operations. The NSDL check should receive the correct day and year again.

While filling iverifynsdl, the handler splits txtDtDateDeposit.Text. It takes the day from the first two characters and the year from the last four with bare Left and Right. The month comes separately from DateAndTime.Month over CDate and is padded to two digits. Because the class inherits a RadForm, and so a Control, the names Left and Right probably resolve to the form's Integer position properties and not to the VB string functions. A call with two arguments then fails instead of returning "05" or "2025". I will qualify both calls as Strings.Left and Strings.Right. That keeps the module-style functions and their handling of short strings, and it avoids adding a Substring call that throws when the text is too short.

The slicing still assumes a two-digit day first and a four-digit year last, as the comment above it says. I am not changing that, or the CDate-based month. Other bare Left or Right calls in this form, and in the 2013 sibling form, still need a look. A test should pin down that "05/03/2025" gives ChallanDateDd "05" and ChallanDateYy "2025".